Callers that need the leaf addresses of a model definition, for one branch or for the whole model, in the company's current period have to pass the period in themselves. The model class should answer this directly for the company period, the same way it already resolves names and nodes.

This class already has instance helpers that work in the company's period, CntrlXOkresy.okresFirmy.okresO. One returns a name. Another finds the deepest node whose full address contains the given "SySlow+kod" values. A static XSODef.DajAdresyLisciGaleziModelu already takes a period, a definition number and an optional position. Callers outside the XInfra layer probably shouldn't have to reach into CntrlXOkresy to get the period. So I'll add a thin instance wrapper with the same name that takes nrDef and a nullable lpPoz and passes in okresFirmy.okresO. I'm not copying the query logic, so the static method stays the single source.

A null lpPoz means the whole model, which I'll state in the doc comment. The wrapper has no guard of its own. An empty model or a missing okresFirmy behaves however the static method behaves, and that still needs a look. A test should check that the wrapper returns the same array as the static call made with the company period, both with a given lpPoz and with null.